The story money menu throws a null reference when it is opened, or when its history button is pressed, while no story is attached. Opening the menu should still work without a story. The history action should do nothing in that case, instead of crashing.

In the open branch of the toggle handler, the code calls _story.checkUpdateActionEnable() with no null check, even though the menuStr path just above guards against null. If _story is unset, the menu crashes instead of opening. OnHistory only returns early when _isOpen is false, so pressing history with an open menu and no story probably reaches code that uses _story further down. I should confirm that before relying on it.

For the toggle, I'll make the cut-scene guard run only when a story is present. That way the menu still opens without a story, and I won't bail out of the whole open path. For history, returning early when _story is null makes sense, because without a story there is no log to show. It also matches the existing _isOpen guard. A test should cover both states: with _story null, opening the menu must not throw, and OnHistory must return without showing a popup. With a story present, the existing checkUpdateActionEnable blocking during cut-scene transitions should be unchanged.